The File Cleaning pane's analysis gets several things wrong. A name whose formula only divides, such as =Sheet1!$A$1/2, is flagged as an external link. When the search box is combined with another filter, the search stops matching parts of names, and removing that filter leaves a wrong list. Validation lists that point to another workbook are found only in the first block of validated cells. A conditional-format link is missed on a sheet that also has a colour scale. Each of these should be reported correctly so that users can trust what the pane lists.

The name check treats any "/" or "\" in RefersTo as a sign of a path. That is too broad, because outside quotes "/" is just division. A workbook path or address that holds "/" sits inside single quotes, and a sheet name cannot hold either character. So a "/" should count only between quotes, while "\" counts anywhere. To pin this down I extend FileAnalyzerFlagsNamesAndDeletesCheckedOnes with a name Half, =Sheet1!$A$1/2, in the book. I expect it listed as "Half ---V", meaning visible and neither broken nor external. I also expect it to survive the delete of the two checked names and sit last in wb.Names.

The filter bug sits in FilterController. ApplyFilter takes a single useFuzzyFilter flag and applies it to every active FilterItem. That flag comes from whichever filter was added last. So adding the Is Visible filter after a search turns the search text into an exact match, and removing a filter calls ApplyFilter() with no fuzzy flag at all. The fix that suits the existing structure is to store fuzziness on each FilterItem when it is created, as a read-only flag, and have ApplyFilter read it per filter. Two smaller issues live in the same spot. The equality branch calls value.Equals, which fails on a null property value, so a static Equals is better. A row that passes every filter should also have its IsDisplayed set back to true.

The test for this uses the names view. It types "r" into SearchText and then clicks "Is Visible" under the "Visible/Hidden" menu. Only Rate and Broken should show: Ext has no r, and Secret is hidden. Then it removes the IsVisible chip through its _delete label. Since that label has no public click, I invoke Control.OnClick by reflection. After that Secret must come back while Ext stays out, which shows the search is still fuzzy.

For validation, the scan walks validationCells.Rows and Columns. On a multi-area range those, and the cell indexes, describe only the first area. The scan should iterate validationCells.Areas and visit each area's cells, releasing each area as it goes. The existing test gains a second validation on E9 that points to another column of the Lists sheet of Other.xlsx. B4 and E9 form two separate areas, so both formulas must appear in order among the DataValidation links.

For conditional formatting, conds.Item(y) is cast directly to FormatCondition. A colour scale, data bar, icon set, top or average rule is a different COM type, so the cast throws. An "as" cast that yields null and skips the item fixes that. I also want a per-item catch that logs the error and moves on, so one odd rule does not end the sheet. The fixture has no way to add format conditions, so I give the Analyzed helper an optional setUp action on the worksheet, run before Analyze File. Its summary should mention view 0 (names) and the setUp. The new test adds a three-colour scale on A1:A3 and then an expression rule on B1:B3 pointing into Other.xlsx. Exactly one ConditionalFormatting link with that formula should come back.

The shape-formula lookup uses reflection that probably sees no members on a COM object, so it moves to late binding as well. I leave it untested here. The progress label's null-safe access is also incidental.